The status-light and view-type enumerations are now one shared vocabulary across the verifier controls. The light values are Good, Warning, Fail and NoDecode, and the view types include Graphic and SimpleGraphic. This scan reflectance profile control still uses the old light names PASS, FAIL, PASS_WARNING and FAULT, and reports a ScanView view type. So it no longer builds against the shared definitions. It should use the shared names, with unchanged behaviour: passing results drawn blue, anything else red, failures flagged as errors, and sensible status text. It should identify itself as a simple graphic view.

Today this control compares StatusLight against Verifier.SymbolResult.ResultLights.PASS, FAIL and PASS_WARNING, and uses FAULT as a default string. It does this in the printable SRP table builders, the symbology error flag, the reflectance graph's edge markers and the status label. Its ViewType property returns Verifier.Device.ViewTypes.ScanView. The other controls are moving to the same shared set. One maps Passed to Good and Aborted to Fail. Another maps NotOk to Fail and Ok to NoDecode. A third maps Green to Good and Red to Fail. So this file has to follow, or it stops compiling once the old members are gone.

The mapping I use is PASS to Good, FAIL to Fail, PASS_WARNING to Warning and FAULT to NoDecode. That matches how the sibling controls translated their own pass, fail and fallback values. I keep every comparison operator as it is. The table code tests for "not Good" to choose Red with style 2, or 3 for the bold total. Otherwise it uses Blue with style 0 or 1. A Warning result therefore still prints red, exactly as PASS_WARNING did. The isError flag and the grade suppression still key on Fail alone. I could add helper predicates such as an IsPassing check instead of a straight rename. But none of the other controls do that, and a rename keeps this file's logic readable against theirs.

The designer initialisation of srpgradingCtrl.Light also names PASS. I change that to Good too, or the designer code fails to compile along with everything else. For ViewType, the other views now return either Graphic or SimpleGraphic. This control, like the one that used to return Untyped, is a single-result graphic view, so SimpleGraphic fits. I reference ViewTypes unqualified, which probably resolves through a using already in the file. I still need to confirm there is no ambiguity with another ViewTypes in scope.

There is one behavioural edge I have to keep in mind. The status label builds the localization key as "SymbolResult.Text.Light." plus StatusLight.ToString(). After the rename the keys become Good, Fail and Warning instead of PASS, FAIL and PASS_WARNING. The untranslated default text likewise becomes "NoDecode" instead of "FAULT". The translation resources need entries under the new names. That lives outside this file and still needs a look, or users will see raw enum names. The nearby comments still mention the old member names. I should check whether anything else in the project, such as saved settings or serialized results, stores these enum names as strings.

The reflectance graph assigns EdgesIndexArray as edge points only when the light is not Fail. After the rename that condition reads the same. A NoDecode or Warning result therefore still gets edge markers if the array exists. This matches the old FAULT and PASS_WARNING behaviour.

A test should pin the colour and style choices. Good should give Blue with style 0 for scan rows and style 1 for the total. Warning and Fail should give Red with style 2 and 3. The symbologyContent.isError flag should be true only for Fail. The grade class should be omitted from the label only for Fail. Edge points should be set for every light except Fail. ViewType should return SimpleGraphic. A build of the whole solution also confirms that no remaining reference to the old light names survives here.